Bonus items dropped by the droppable-item effect never fly to the bonus display. The constructor listens for the coin display registering, but nothing reliably tells it where the bonus display is. Dropped bonuses should find the registered bonus display the same way coins find the coin display.

Right now the constructor subscribes to GamePauseChangedSignal and CoinDisplayRegisterSignal only. OnBonusDisplayRegister is public, but nothing in this class hooks it to the signal bus, so _bonusDisplay probably stays null unless some other code calls it directly. Any DropBonus animation that depends on _bonusDisplay then has no target. The handler already exists and its name matches the coin pattern. So I'll subscribe it to BonusDisplayRegisterSignal right next to the coin subscription. That is simpler than making the display call into this class, and it keeps both registrations symmetric. I'll also drop the stale comment that describes the missing subscription.

Dispose has to unsubscribe the same handler, otherwise the bus keeps a reference to a disposed object. I still need to check that a BonusDisplayRegisterSignal is actually fired when the display comes up, and what its payload is. If the display registers before this class is constructed, the signal will be missed. That needs a look. A test should fire the signal and then check that DropBonus reaches the display.